In the dark chapters (hyper mode), enemy bullets should travel a fifth faster than the normal speed for the current difficulty. Nothing guards this today, so it could silently drift when the enemy firing code changes. I want that speed pinned down.

The base speed for an enemy shot is probably 4.5 scaled by `d_enemy_shots[difficulty]`. Hyper mode should then multiply that by 1.2. Enemy firing is being touched nearby: `MaybeFire` now needs the enemy to be alive, and the MEGASHIELD refire timer now scales with `FRAMETIME_RATIO`. So I want a regression check on the outgoing projectile's speed.

The test is simple. I start a wave, clear it, and turn on `cheat_inv` so the player survives. I turn on `hyper_mode` and spawn a single DRONE at row 2, column 5. Then I step frames until a projectile exists, capped at 500 so a drone that never fires fails the test instead of hanging it. I assert exactly one projectile, so I know it came from that drone. Then I compare each live projectile's speed to the expected value to three decimals, which allows for float error. I build the expected value from `d_enemy_shots` and `difficulty` rather than a literal, so retuning the difficulty table doesn't break the test.